The cadastral Excel report shows each property's last paid year and period as "year-period", for example "2023-4". When the period has two digits, such as 10, 11 or 12, the value comes out wrong because the period is formatted too narrowly. The report should show the full period number so that the payment status is accurate.

Right now A2218PredioCatastroConcatenaEjerPer is built from A284PredioUltimoEjericicioPagado, formatted with StringUtil.Str at width 4, then a hyphen, then A285PredioUltimoPeriodoPagado formatted at width 1. The comment already admits that only single-digit periods fit. With a width of 1, a period like 12 cannot be written properly. StringUtil.Str probably returns an overflow marker or a truncated string in that case, so the report shows something other than the period. The year side at width 4 is fine for normal years.

The smallest fix is to widen the period format to 2. StringUtil.Trim already strips leading padding, so single-digit periods still render as "2023-4" and two-digit ones as "2023-12". I also need to update the comment above the line. I'm leaving the year handling and the row-limit logic that follows untouched. A test should check a period of 4 giving "2023-4" and a period of 12 giving "2023-12". Periods of three or more digits would still overflow, but I probably don't expect any.